Three bugs in prefab windows need fixing. First, the completion callback passed to ShowData should fire exactly once, after the window is shown and OnShown has run. It must not fire again when the window is shown later. Second, disposing a prefab whose bytes were downloaded leaves those bytes in memory, because they are not held in the asset manager's cache. Third, after a child is destroyed by other means, GetChild can hand back a dead cached wrapper when a new child with the same name appears. It should find and return the new child.

BasePrefab's show path sets visible, then calls OnShown. The callback passed to ShowData should fire here, once, and then be cleared. So I copy showComFun into a local, set the field to null, and only then call it. Clearing before the call means a callback that triggers another Show can't run itself twice. The test calls ShowData(1, cb), then Show, then ShowData(2, cb), and expects "InitUI OnShown com OnShown OnShown com". That sequence proves the plain Show in the middle does not fire the callback, and that a later ShowData sets up a fresh one.

When the resource record is released, the path is dropped from ResMap and LoaderMap, and AssetMgr.RemoveLoad is called. Bytes fetched over the network are kept only in the LoaderBytesVO, probably not in AssetMgr's cache, so they stay alive. Before removing the path from LoaderMap I look up its loader and call Dispose on it. The loading-window test grabs loadingWin.loader before disposing the window and checks that bag.data is null afterwards.

In the child lookup, a cached wrapper is returned only when it is still valid. Otherwise the stale p falls through to the fallback, which calls ui.GetChild(name). I set p to null on that path so nothing later can reuse the dead wrapper. The rest of that function still needs a look to confirm this is enough. The test adds a new "b" under "a" and calls DisposePrefabChildren(a). It then expects GetChild("a/b") to return null, and after adding a fresh "b", to return a wrapper for that new object.